The text-measuring helper class has four different members all named `a`, told apart only by their parameters. One returns line spacing, one returns ascent and sets line spacing, one finds where a word starts, and one checks whether run-by-run layout is allowed. Call sites in the text renderer and the grid can't be read without jumping to the overloads. I want each helper to have a name that says what it does, with behaviour unchanged.

In FontMeasure, `a(Font, Graphics)` only forwards to `LineSpacing`. `a(Font, Graphics, ref int)` returns the ascent and fills in line spacing. `a(string, int)` returns the index just past the last whitespace before position length − 1, or 0 when there is none. `a()` is false only when the platform is Win32Windows. Callers in the renderer use the last three to pick the drawing path, cache styled-font metrics and find a word-wrap break point. In that wrap code, the return value is compared against −1. The helper's summary only describes 0 as the no-whitespace result, so that comparison may deserve a look later. I leave it untouched here.

I'll rename the three real helpers to GetAscent, FindWordStart and CanLayoutRuns. The forwarding overload goes away completely, and its grid callers call `LineSpacing` directly. Another `a` with the same signature would just add a second name for the same thing. The grid file also uses `buffer.h` and `ExplicitRowIndex.a`, so those get descriptive names in the same pass. Every caller must compile against the new names. Overload resolution previously picked by parameter types, so I need to check that no call lands on a different method after the renames. There is no behaviour change. A test should confirm the ascent and line height values, the word-start index on text with and without whitespace, and the layout-path choice.